The test suite has two ways to turn a component or game object into the path string that the `set`, `call` and `down` commands take. One is `GameRun.Id`. The other is a pair of `Play.Id` overloads that only forward to it, and the lobby tests call those. Having two names for one thing confuses readers. It also puts object lookup into the shared player-moves helper, which should only hold the player's moves. The lobby tests should use the single `GameRun.Id` everywhere, and their behaviour and assertions should stay exactly as they are.

Today the `Play` helper exposes `Id(Component)`, which returns `GameRun.Id(c)`, and `Id(GameObject)`, which returns `GameRun.Id(go.transform)`. The lobby tests use `Play.Id` throughout. They use it to toggle tab menus and like toggles with "set … on/off", and to call handlers such as OnPressButtonUnlockJewel, OnPressButtonUnlockAd, OnEventClose, OnPressSelectTile, OnPressBuyByJewel and OnPressAD. Other tests already reach `GameRun.Id` directly, `PressStart` for one. So the same lookup is spelled two ways and the `Play` wrapper adds nothing.

I am about to drop the `Play.Id` overloads. In their place `Play` gets a small `Quests(list)` helper for seeding today's daily quests, and the header comment of the static class is reworded to match. That means every caller has to move to `GameRun.Id`. `PressStart` is not one of them, since it already calls `GameRun.Id`: it currently passes `row.buttonStartNormal.transform`, and I'll make it pass the GameObject directly. This file is the biggest consumer of the old overloads, and every one of its calls becomes `GameRun.Id(...)` with the same argument.

The obvious alternative is to keep `Play.Id` and route everything through it, because that would leave this file untouched. I prefer a single source of truth on `GameRun`, which owns `Find<T>` and the command interpreter anyway. The lookup belongs there and not in the moves helper.

The edge case that matters is argument types. `Play.Id` accepted both a Component and a GameObject. Several call sites here pass GameObjects, such as `BtnUnlockJewel`, `BtnUnlockAd`, `ObjButtonJewel` and `ObjButtonAd`. Others pass components, such as `lobby.ToggleTabMenu[i]`, `ToggleLike`, a `UIPopupSpecialPackSong`, or an `ItemListTile`. The old GameObject overload converted through `.transform`. So `GameRun.Id` must accept a GameObject directly and give the same path as it does for the transform, or these calls break or resolve differently. The `PressStart` change assumes exactly that. I still need to check that the `GameRun.Id` signature covers GameObject, adding an overload there if it doesn't. Any other test file still calling `Play.Id` must move too. The shop and reward tests do, for example `t.ObjButtonFree`, `b.ObjButtonClaim` and `b.ObjButtonViewAD`. I'll grep the rest of the test project, because a missed call will fail at compile time.

Nothing else in these lobby tests should change. The assertions on `ObjListMenus` visibility stay the same, and so do the `ListLike`, `ListLock`, `TileLock` and `TileAdCount` prefs, the jewel arithmetic, and the `EngineHost.Errors` checks. That lets the existing tests confirm the refactor by themselves. If the paths that `GameRun.Id` produces for GameObjects matched the old `go.transform` route, every test passes unchanged. If they differ, a "call" or "set" will hit the wrong object or none at all. Assertions like the jewel count dropping by 30 after the unlock, or `Tiles()[2]` showing "2/3" after one ad, would then fail loudly.

I don't plan a new test just for the id helper. The lobby scenarios already exercise both argument kinds end to end, and a separate unit test would only repeat what these tests pin down through real interactions.